Several local variables in the provisioning utilities have cryptic abbreviated names such as ltype2, hcf and hip. Readers have to work out what each one holds, and that slows review and maintenance of the list helper methods. These locals should get descriptive names that say what they represent. Behaviour must not change. The same cleanup is happening across the provisioning code, and this file should match that readability standard.

The list utility code works but names its locals poorly. In the template-resolving branch, the output of Enum.TryParse for SPListTemplateType goes into ltype2, which reads as a typo-style sibling of ltype even though it holds the parsed enum value. HasContentType uses hcf for the flag that turns true when a list content type IsChildOf the given id. IsInfopathLibrary uses hip for the flag that is set either when BaseTemplate is 115 or when a content type derives from SPBuiltInContentTypeId.XMLDocument. None of these names explains itself. I'll rename them to templateType, found and isInfopathLibrary. Those names describe the value and fit the method names, so the return statements read naturally.

This is a rename and nothing more. I'm not restructuring the logic, for example by returning directly from the loops, and I'm leaving the empty catch blocks as they are, because that would mix behaviour changes into a readability pass. Each rename must cover every use: the declaration, the out argument, the cast into ltype, the assignments inside the loops, and the return. Otherwise the code won't compile. The variables are method-local, so no callers are affected. The same kind of renaming is happening in sibling files, such as the version key/string and CSV value index locals. No new tests are strictly needed. The existing behaviour is worth pinning down, though: HasContentType should return false when nothing matches, and IsInfopathLibrary should return true for template 115 and for lists with XML document content types.